This shared view-model file under ViewModels.ViewModel.Shared carries a block of using directives that nothing in it relies on any more. Examples are the drag-drop utilities, SydeNo.CommandInterface, SydeNo.Events, the Settings and Configure view-model namespaces, the converters and two Results.Design sub-namespaces. They clutter the header, hide which dependencies are real and keep it tied to namespaces it no longer needs. The wanted outcome is a using list with only what the file uses, and no change in behaviour.

The file's header imports GongSolutions.Wpf.DragDrop.Utilities, ScageBusinessLibrary.Results.Design.Common and Results.Design.Sls.Common. It also imports SydeNo.CommandInterface, SydeNo.Events, ViewModels.ViewModel.Settings, ViewModels.View.Converters and ViewModels.ViewModel.Configure. I believe none of these is referenced in the body any more. The likely cause is that code moved out over time while its imports stayed. A sibling file in the same namespace is getting the same tidy-up, so this is a sweep, not a one-off fix. I prefer dropping the directives to aliasing or reorganising them. Dropping changes nothing at runtime and keeps the diff small.

The risk is a type that only resolves through one of these namespaces, most often an extension method. FindFirst and ForEach-style helpers are the likely suspects, and the drag-drop utilities namespace is a candidate since it may supply extension methods. XAML-facing converters are another. I still need to check each identifier against what remains, for example the Sls.Flexural and Uls namespaces and SydeNo.GraphWithTable.ViewModel. No test covers this. A clean build of the project plus the existing tests is the check, with attention to ambiguous-reference or missing-type errors.